The map drawing tools, meaning the point/line/area style buttons and the add-feature tools, have no tests. I want tests that show the chosen style is applied and written to the edited feature. Those tests need to open a real map control the same way the existing map tests already do.

MapTests already has two private static helpers. WithMap shows a UCCmMap in a form, loads it the way the example does, runs a body on it through Ui.Run and returns the dialogs seen. Item finds a toolbar or context-menu entry by its text across toolStrip1, toolStrip2 and the map control's context menu. A new test class for the style buttons and map tools needs the same loaded map. Copying WithMap would duplicate setup that has to stay in step with the example, so I'll make both helpers internal and call MapTests.WithMap from the new class. Internal keeps them inside the test assembly and leaves their behaviour unchanged.

The new tests should check two things. The style picked on OK must land in UCduAddMap.tcs. When _iFlag marks an edit, that style must go into MI_Style for the row with that prinx, and other rows must stay DBNull. The tests should also reset the static flags in a finally block. Separately, the UI thread helper should probably be a background thread so a hung dialog can't keep the test process alive.